When several threads each open a LogFile on the same path and write at the same time, lines go missing or the writes fail. Every line written from any thread should end up in the file, because concurrent callers in one process are the normal case.

Writes to one path from separate LogFile instances on different threads probably collide. Each instance seems to open and append to the file on its own, so two writers race: one can hit a sharing error, or appends can overwrite each other's data. An existing test already waits for 513 lines from a single writer, which suggests the writer is buffered or asynchronous. So the fix has to work across instances, not just within one. A lock on the instance would not help, because every thread builds its own LogFile. I plan to serialize access per file path, probably through a shared lock or a single writer keyed by path. I still need to check how LogFile opens the file and how it flushes.

The test starts four threads. Each thread creates its own LogFile on the same temporary path and writes 5000 lines, so the test deliberately uses separate instances. It joins all threads, then uses WaitForLines to wait for 20000 lines and asserts that exactly 20000 are present. No line may be lost or duplicated. Line order across threads is not checked, since it cannot be guaranteed.